The generated Python-interop array wrapper for arrays of ImapQuota refers to its element type through an alias with an unreadable hashed name (G_t_6a9c3817__c_56ad58fb). The same alias appears in every list operation: length, contains, get and set item, slice assignment, reverse, sort, index, count, and the type checks and casts. That makes the file hard to read, review and debug, because nothing in the code says what the element type is. The wrapper should name the type plainly as ImapQuota. Its behaviour must stay exactly the same. Sibling wrappers for other types need the same cleanup.

Right now this wrapper brings in Aspose.Email.Clients.Imap.ImapQuota through a using alias with an unclear name, G_t_6a9c3817__c_56ad58fb. That alias is used everywhere the element type matters. It appears in the casts of gHandle.Target to the array type, in the casts of GenericMarshaler.ToObjInstance results, and in EqualityComparer, Comparer and ReverseComparer. It also appears in the IEnumerator and IEnumerable used by MpSetItems, the "as" and "is" checks on objInstance, and the typeof passed to FromObjInstance. The code is correct, but a reader has to go back to the top of the file to learn that every one of these means ImapQuota.

The fix is a readability rename. I keep the alias mechanism but rename the alias to ImapQuota, pointing at the same fully qualified type. Then I replace every use in the body. The other choice would be to write Aspose.Email.Clients.Imap.ImapQuota in full everywhere, as another wrapper for the same type already does. That makes the long casts and generic arguments harder to read. It would also be a larger and noisier edit than needed. An alias named after the type keeps each line short and makes its meaning clear. Naming the alias the same as the type's simple name is fine in C#. The alias resolves to exactly that type, and the file probably has no plain using for the Imap namespace that could conflict. I should still check that the namespace Aspose.WrpGen.Generic does not declare its own ImapQuota, which would shadow or confuse the lookup.

This changes no behaviour, and I need to make sure of that. The bounds checks stay as they are. The index < 0 || index >= array.Length test still returns PyStatus.IndexError in the checked setter. The start < end guard still protects Array.IndexOf. Reverse == 1 still selects the cached descending comparer mHiToLoSort. The catch blocks for PyInterruptContextException are not touched. The only risk is missing an occurrence, or a typo that points some line at a different type. A missed occurrence would leave a reference to an alias that no longer exists, and the compiler would reject it. So a clean build is good evidence the rename is complete. I will also search the file for the old identifier to confirm none remain.

The same cleanup belongs in the sibling wrappers. The ImapNamespace array wrapper uses the same pattern with its own unclear alias. It gets an ImapNamespace alias in the same way. The other ImapQuota wrapper uses aliases like ImpArr8096 for namespaces. Those become short readable ones, such as RIO for System.Runtime.InteropServices and Gen for System.Collections.Generic. An IList wrapper for InstantMessengerAddress names its local gsl, which becomes list. Other generated files probably follow the same scheme. If this code is regenerated, the generator's naming should be checked so the readable names survive the next run.

For tests, nothing new about behaviour needs proving. What helps is a set of checks that pins the current behaviour so a rename slip would show up. From Python, build an ImapQuota array and check its length. Check contains and count with an element that is present and one that is not. Check that out-of-range get and set return an index error. Check that reverse changes the order. Check that index returns the first match within a start/end range and handles an empty range.

Finally, a test should confirm the type-check and cast entry points report ImapQuota[] correctly. Something that is an ImapQuota[] should be accepted. A different array type should be rejected by the "is" check.